The connection string dialog mishandles data files. If I load a connection string that attaches a data file and then switch to selecting a database by name, the resulting string still carries the old AttachDbFilename, so it points at two things at once. Loading a string can also leave the data file, database name or logical name fields inconsistent with the mode it decides on. Also, pressing the Browse button for the data file closes the whole dialog as if Cancel were pressed. Switching modes should yield a clean string, and browsing should keep the dialog open.

When the connection string is built, only the selected mode writes its keys. But the builder probably starts from the existing string, so with SelectDatabase true an AttachDbFilename carried over from a loaded string stays in place next to the new Initial Catalog. The clean fix is to remove AttachDbFilename from the builder at the start of the database branch, and to extend the comment so it says that selecting a database drops any stored data file key. Removing a key that is absent does nothing, so strings that never had one are unaffected.

Parsing goes through the public properties AttachDbFileName, LogicalDatabaseName and DatabaseName to fill fields. Those setters probably do more than set text, for instance flipping the mode or rebuilding the connection string, which during parsing can undo the mode just chosen from AttachDbFilename or feed back into the string being read. I still need to check what each setter does, but writing straight to the Text of _attachDbFileName, _logicalDatabaseName and _databaseName avoids that whatever it is. I keep the setters where the value really drives the mode (SelectDatabase, AttachDataFile, and the Initial Catalog values), and I trim the file name like the other parsed values.

The browse button has DialogResult set to Cancel, so any click ends the modal dialog before or while the file picker opens. It must be None so the click just runs its handler.

Tests should cover loading a string with AttachDbFilename, switching to a named database, and checking the rebuilt string has no AttachDbFilename; loading each mode and checking the other mode's fields are empty; and clicking Browse without the dialog closing.